The level cap for an item's rating (yinPinDengJi) is written as a bare 10 in several places in the level-up bonus logic. Changing the cap means finding every copy, and missing one leaves the jackpot and the clamp out of step. The cap should be defined once and used throughout.

In the bonus roll in PreYinPinItem, randomIndex 4 jumps the item to max level by setting upDengJi to 10 minus yinPinData.yinPinDengJi. Every other slot raises randomIndex + 1 levels, clamped to 10 minus the current level. That cap is written out three times. If they drift apart, the "full level" message could fire without actually reaching the cap, or the clamp could let a roll overshoot it. I'll replace all three with a single MaxDengJi value. Other code that compares yinPinDengJi against 10, such as display, upgrade gating or level-up checks, probably has the same literal and still needs a look so it uses the same value.

The behaviour stays the same, and I'm not touching the assumption that slot 4 is the max-level entry. A test should pin a few cases. At level 8, a three-level roll gives 2. Index 4 always lands exactly on MaxDengJi. No roll ever pushes the level past MaxDengJi.